The login callbacks name their string parameter `username`, but the value is really the full server reply, with pipe-separated fields that include more than the username. The name misleads anyone reading or extending the login flow. Rename it so it reflects what the string actually contains, without changing behaviour.

`RegistrationSuccessful` receives a string and hands it to the `LoginSuccessful` coroutine. After a half-second wait, that coroutine splits the string on '|' and passes the trimmed first and second fields to `AccountManager.SetUser`. So the argument is a composite reply, not a username. Calling it `username` invites bugs, for example someone using it directly as a display name. I am renaming the parameter to `reply` in both methods and updating every use inside them.

This is a pure rename. Both branches of the `userOverride` check still make the same `SetUser` call, and the stray `Split` call whose result is discarded stays as well. Cleaning up either of those would change code beyond the rename, so I am leaving them for a separate pass. Callers pass the string positionally, probably from a message send, so they need no change. I should still check that nothing passes it by parameter name. No new test is needed beyond confirming that login still sets the user from both fields.